When the server's gift title data is not a JSON object, the raw value is still written to the local cache and ingested. Players then get no gifts from a bad payload that persists. A bad value should be neither cached nor used, so that a later fetch asks the server again.

Today, once the title data comes back, the code sets lastUpdateTime and then checks only that titleDataKey exists. If it does, it saves giftData to the temporary cache through FileHelper.SaveBinaryData, calls IngestGiftData and RefreshClaimableGifts. The comment even admits that a bad payload gets cached too. So a string such as "not json" under the gifts key gets written to disk and handed to the parser. That cached copy probably keeps being used afterward.

I'll add a condition alongside the key lookup: the value must deserialize through Json.Deserialize into a Dictionary<string, object>. Otherwise we skip the whole block, with no caching, no ingest and no refresh. Checking before the save, rather than having IngestGiftData fail later, keeps the cache clean. It costs one extra parse, which I accept. lastUpdateTime is still set before the check. I should confirm that a later fetch, such as the one a Facebook login starts, still goes to the server despite that.

The test writes "not json" as the gifts value and boots the game. It asserts no receivegift frame and no cache file. It then restores the good title data, logs in through Facebook, and expects the gift to appear.